Three demo commands on the demo page run pass/fail style checks when they should do something more useful. "demo-live" should run a diagnostic pass of the live L1 path, "demo-live-slides" should show off the slides feature, and "demo-crowd" should probe crowd behaviour. The command names must stay as they are, so existing scripts and launchers keep working.

The command switch in DemoPage maps demo names to async routines. Today "demo-live" goes to LiveL1CheckAsync, "demo-live-slides" goes to LiveSlidesCheckAsync, and "demo-crowd" goes to CrowdCheckAsync. I want those three names to reach routines that diagnose, showcase and probe. Renaming the commands would break callers that already pass these strings. Adding new command names would leave the old check routes as the defaults people run. So I keep the case labels unchanged and only swap the call targets to LiveL1DiagAsync, LiveSlidesShowcaseAsync and CrowdProbeAsync. Every other case stays as it is, including the neighbours "demo-live-camera" and "demo-live-recv".

Since this file is the only one being edited, the three new methods probably already exist in another part of the partial class. I still need to confirm they exist and that their signatures are awaitable and take no arguments. I also need to check whether the old check methods are still referenced anywhere, or whether they become dead code. A test should run each of the three command names and confirm it reaches the new routine, without throwing and without falling through to the default branch.